The validation code that builds the Teams test message names its two message strings in PascalCase, as if they were constants or members of TeamsMessageFormat. Readers easily confuse them with the enum cases. They should read as ordinary local variables, with behaviour unchanged.

Inside the validation block, two locals are built from publisherName: a plain sentence for text and a MessageCard JSON string. They are called MessageFormatText and MessageFormatMessageCard. Those names look like constants or type members, and they sit right beside the switch over TeamsMessageFormat.Text and TeamsMessageFormat.MessageCard. That makes the switch read as if enum values were being assigned to message. I want camelCase names that say what each string holds, so textMessage and cardMessage.

Since these are locals, the rename touches only their declarations and the two assignments in the switch. The fall-through, where default shares the MessageCard branch, stays as it is, and so do the string contents and the call to sender.SendMessage. No new test is needed, since Text still sends the plain sentence and every other format value still sends the card. It is still worth checking that nothing else in the project used these names.